The pay-run screen gives its two status icons the names statusImage and statusImage2. Nothing in those names says that the first shows the normal pay run's status and the second the manual pay run's. Readers have to match each one to its resource id to tell them apart, and they can mix them up when they edit the status logic. The names should state which pay run each image belongs to. Behaviour must not change. Similar vague local names elsewhere in the Android app deserve the same cleanup.

The method looks up two ImageViews, one by imageview_normal_pay and one by imageview_manual_pay. It then sets each from ViewModel.PayRun. NormalPayRunStatus picks NormalPayStatus1 when the status is Processed and NormalPayStatus2 when it is Authorised. ManualPayRunStatus does the same with the ManualPayStatus resources. Any other status leaves the image from the layout, as the existing comment says. The logic is correct, but the locals are called statusImage and statusImage2. That numbering hides the normal/manual split, and swapping them would compile without complaint. I'll rename them normalPayStatusImage and manualPayStatusImage to match the resource ids and the ResourceManager names they go with.

This is a rename of locals only. Every use sits inside this one method, so nothing outside it needs to change. The branch conditions, the resources and the fall-through for other statuses stay exactly as they are. I won't touch the trailing whitespace after the ManualPayStatus1 call either. I'm doing the same in other places with vague names, such as a banner variable named as if it were a layout, a generic title variable that holds the action bar, and tab labels numbered One and Two. No test can see a local's name. An existing or new UI test should still confirm that Processed and Authorised statuses produce the right icon in each view, and that any other status keeps the layout default.